Other scripts in the game cannot read the last round's score, survival time (minutes and seconds) or the money earned, and they cannot trigger a save of player preferences on `sc_gamecontrol`. These values stay locked inside it. Other code, such as end-of-round or shop screens, needs to show these results and persist changes without copying the save logic.

Right now `sc_gamecontrol` keeps `lastscore`, `timesurvivedsecs`, `timesurvivedmins` and `lastaccmoney` as private ints with no access modifier. `save()` is also private. It writes the nick, look, toggles, money, volume, sensitivity and inventory slots to PlayerPrefs under keys built from "ZB_" plus `saveversion`. Other components probably hold a reference to the gamecontrol object, since many of its fields are already public, but they cannot reach these values or ask for a save. I will make the four fields and `save()` public. This matches the style the class already uses, with many plain public fields. Adding getters or a separate save service would be out of place in this code, and duplicating the PlayerPrefs writes elsewhere would risk drifting key names.

One side effect is that Unity now serializes these fields and shows them in the Inspector. A prefab or scene could then hold a stale value, so I should check that they are still set at runtime before anything reads them. The callers in other scripts do not change. A test should confirm that an outside script calling `save()` writes the same keys as before, and that it reads the correct score and time after a round.